The code that turns two-byte Type0 font codes into a PDF hex string is duplicated in the font's EncodeString and in the graphics string-writing path. Each copy builds the "<…>" text by hand. I want one shared routine so both produce identical output and future fixes happen in one place.

Right now EncodeString builds a StringBuilder starting with "<". It appends each byte from TwoByteEncoding.ReplaceResource.GetBytes(text) as two uppercase hex digits and closes with ">". The graphics code does the same thing for a TwoByteEncoding, using encoding.GetBytes(text). Both then convert the result to bytes through WinAnsiTableEncoding.ReplaceResource. The loops are identical, so I'll move the byte-to-hex formatting into a StringHelper.ToHexString method and call it from both places.

Each caller keeps its own source of bytes and its WinAnsi conversion. Only the formatting moves. The helper has to write exactly the same thing: "<", then "X2" per byte, then ">". An empty input should still give "<>". As the existing comment says, hex output needs no escaping. A test should encode a few characters, including an empty string, and compare the byte output before and after the move.